The handler in WeaponsUI that flies a collected weapon drop to its slot uses throwaway names: the drop name is `param`, the slot position is `pPos`, and the tutorial spawn point and the copy of the drop are `vv` and `ext`. Reading or debugging the slot lookup and the tutorial handoff means decoding these names first. Rename these locals and the parameter to say what they hold, and update the doc comment and inline comments that refer to them. Behaviour must stay exactly the same: same weapon checks, same slot search, same conversion, same tutorial placement and same shrink path.

OnGiveAwayWeaponCollect takes a string and the dropped Transform. It acts only when the string is one of seven weapon names. For Shotgun, Mp5, M29 and Handgun it searches primaryBases for a transform with that name. Otherwise it searches secondaryBases. The found position goes into a Vector2 that starts at zero and is then passed to Camera.main.ScreenToWorldPoint. For Moltov, Kamikaze Bee and Penguin, while tutorial 2 is unfinished, it builds a Vector3 offset from the converted point and instantiates a copy of the drop. It hands both to TutorialHandler.Instance.DisplayUI. If the slot position is still zero, the drop scales down and is destroyed.

Nothing is broken. The problem is legibility. `param` says nothing about holding the drop's name, and that name is also what gets matched against slot transform names. `pPos` hides that it is a slot position. That matters because the existing comment warns it is a world position being treated as a screen point. `vv` and `ext` are opaque. I'll use dropName, slotPosition, tutorialPosition and dropCopy. They describe the role of each value and fit the "slot" wording the comments already use.

I'm deliberately not touching anything else, even though the code invites it. The repeated name checks could become a set. The two foreach loops could be merged. The zero comparison is flagged as sending a slot that really sits at the origin down the shrink path. The screen-versus-world mismatch is also noted. Each of those would change or risk changing behaviour, so each belongs in its own change. Mixing them into a rename would make review harder. Indentation is a mix of tabs and spaces, and I'll leave it alone so the change stays small.

The parameter rename is safe for callers: C# binds delegates and event subscriptions by signature, not parameter names. Named-argument calls would break, though. I still need to search the project for any call that passes `param:` by name, because such a call would stop compiling. Every use inside the method has to be renamed, including all the string comparisons and both `t.name.Equals` calls, so that no stale reference is left. The doc comment and the inline comment that mention `pPos` need updating too, so they keep matching the code.

Since behaviour is unchanged, a test should pin down what already happens. A primary weapon name finds its slot in primaryBases and flies there. A secondary name finds its slot in secondaryBases. A name that matches no slot shrinks and is destroyed. An unrelated drop name is ignored. With tutorial 2 unfinished, a secondary drop triggers DisplayUI with the converted point shifted by +0.5 in x, −1.0 in y, with z at −1.0, along with a fresh copy of the drop. Running this before and after the rename should give identical results.